The directory service has no way to read or add a folder's history or to set and undo a work lock on a folder, although documents already support both. Callers that ask for the newer directory controller contracts should get a working controller.

The directory controller is being extended to implement IDirectoriesController3, which adds history and work-lock operations that delegate to the documents controller with the entity forced to Folder. This registration method maps the binary and members controllers but has nothing for the newer directory interfaces. Anything that resolves IDirectoriesController2 or IDirectoriesController3 from the container would therefore fail. I am mapping both interfaces to Directories.Impl.DirectoriesController. Whether the plain IDirectoriesController mapping lives elsewhere still needs a look.

The IPrinemexConnection registration currently pairs a mapping to PrinemexConnection with an InjectionFactory. The factory returns RequestContext.Current.RequestConnection, so the concrete type is never built by the container. Newer Unity versions probably reject a mapped type combined with a factory. I am dropping the mapping and keeping only the factory.

A test should build the container the way application start does and resolve both directory interfaces. It should also sign in and resolve a controller that needs the request connection.